The versioned OnOffRateEntity settings classes cannot serialize or read back a SelectedColorByChoice that holds a user-defined variable result column, because that column type is not a declared known type. Coloring the on/off rate charts by a user-defined variable should persist just as it does in DataLabelsEntity.

Today OnOffRateEntity declares KnownType entries only for ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity. The DataContract serializer has to know every concrete type that might sit in a field typed as the abstract column, so a UserDefinedVariableResultColumnEntity there breaks serialization. The summary comment even warns about this gap and sets it against DataLabelsEntity, which already lists the type. The fix is the same one attribute the other column types use. I would not special-case the field or convert the column at save time, because adding the known type matches the existing pattern.

The same OnOffRateEntity appears in several versioned namespaces, and each copy needs the attribute. Each summary also has to stop saying the type is missing, and the one that counts "four" listed types should say five. A round-trip test per version should serialize an entity whose SelectedColorByChoice is a UserDefinedVariableResultColumnEntity and check that it deserializes to that type with the same data.